The credits window does not scroll when the program runs under Mono on Linux or macOS. Its auto-scrolling text uses SendMessage from user32, which Mono does not provide; Mono only prints the call, so the text sits still. The credits should scroll as they do on Windows and stop at the end of the text.

Right now SendMessage is declared against user32.dll with a POINT passed ByRef. Timer1_Tick probably uses it to send EM_GETSCROLLPOS, move the point, and send it back with EM_SETSCROLLPOS to move the RichTextBox. On Mono the call goes nowhere: the POINT never gets filled, and the box never moves. Only these two messages are needed, so I will keep the same name and signature so the timer code does not change. Behind it there is a managed version that acts on the control itself. Control.FromHandle(hWnd) gets the control back. Mono's TextBoxBase keeps its vertical bar in a private "vscroll" field, which I read by reflection. Its Value is the scroll offset and its Maximum is the height of the text.

GET copies Value into lParam.y. SET clamps the request between 0 and Maximum minus ClientSize.Height. Without the clamp, asking past the end would set an invalid Value; clamping also matches how Windows stops at the last position. The function always returns 1. EM_GETSCROLLPOS and EM_SETSCROLLPOS must already be declared as constants; I still need to check that. A test should confirm that the text keeps scrolling on Mono and stops at the bottom without an exception.